In the project update routine, every DBConcurrencyException is silently discarded. That hides real concurrency failures when the project record itself is updated. Only the expected failure, a missing project-member row during the ProjectUser update, should be ignored. Other concurrency errors should be logged and reported to the caller.

Right now the whole update method sits inside one try block. Its catch for DBConcurrencyException just assigns the exception to itself, so any concurrency conflict anywhere is swallowed. That was meant for the ProjectUser update: it runs with the extra constraint USER_ID <> 1 to skip the default System Admin user, and it can hit rows that don't exist. But the same handler also swallows genuine conflicts from the earlier project update. The caller then thinks the save succeeded when another user actually changed the record.

I'll wrap only the Update(projectDataSet, "ProjectUser") call in its own try/catch that keeps the existing ignore behaviour. The outer DBConcurrencyException handler then logs through Logger.LogErrorEvent with CLASS_NAME + "Update", flushes, and rethrows, the same way the general Exception handler probably does. A test should check two things: a missing member row still doesn't surface as an error, and a stale project row now throws DBConcurrencyException.